The "Ports" command's port-name check is inverted. It accepts names like "BASCULA" that contain no COM or LPT. It rejects the device form "\\.\COM10", which is needed for ports above COM9. As a result, high-numbered serial ports cannot be used and junk names get through. Only names that contain COM or LPT should be accepted.

Right now `_port` is the first parameter line, upper-cased. It is rejected with WRONG_PORT_FORMAT when `IndexOf("COM")` or `IndexOf("LPT")` is greater than 0, that is, when the token appears somewhere after the start. "COM3" passes because its index is 0, and "BASCULA" passes because its index is -1. But "\\.\COM10" has COM at position 4, so it is refused. That is the opposite of what we want. The test should be that the name contains COM or LPT at any position: reject only when both `IndexOf` calls return less than 0. I'll also rewrite the comment above it, which currently describes the odd existing rule.

Anchoring on a prefix such as `StartsWith` would block the `\\.\` device form again, so a plain "contains" check is the right shape. It is loose: a name like "XCOM1" now passes. That is probably acceptable, since opening the port will fail later, but it is worth keeping in mind. A test should confirm two cases: "\\.\COM10" does not produce WRONG_PORT_FORMAT, and "BASCULA" does.